The particle fade-out code in DaltaVia.Particles computes the red channel differently from green and blue. It uses a separately declared, generically named variable, while the other two channels use one-line, channel-named locals. This makes the code harder to read. The three channels should read consistently, and behaviour should stay exactly the same.

In the update step, once mLife drops below mStartLife * mFadeOutPercent, the particle scales each channel of mStartColor by mLife / (mStartLife * mFadeOutPercent). It then builds mColor with alpha fixed at 255, since additive blending makes black invisible. Green and blue are computed into locals named g and b. Red is declared first as a bare float called col and assigned on a later line. That name hides which channel it holds and breaks the pattern of the other two. The inconsistency is cosmetic, but it makes the block look as if red is treated differently when it is not.

I'll rename col to r and merge the declaration with its assignment, matching g and b, and pass r to Color.FromArgb. The arithmetic, the casts to int and the fade condition stay identical, so there is no behavioural change and nothing else in the file needs touching. A test, if one is wanted, should only confirm that a faded particle's color equals the start color scaled per channel, with alpha still 255.